Two failure paths in the content controller report the wrong thing. Re-fetching a bundle that no content pack lists ends up calling the pack check with an invalid index, and any extra data the caller passed is dropped. When fetching the file lists fails, the init callback still reports success. Callers should get a clear error result or a false result instead, so they can react properly.

In ForseReGetContent I search the 13 packs for one that lists bundleId. If none matches, packId stays -1, and I still call ForseGetContent(packId, loadedCallback). That leads to CheckContent being called with an invalid index. The optional data argument is also not forwarded. In PreProcessFileLists, a null changeList leaves _initComplete false, yet _storedInitCallback still receives a hard-coded true, so a failed fetch looks like a successful init.

For the missing pack, I want to return early instead of letting ForseGetContent handle -1, because no pack can supply the bundle and there is nothing to retry. If loadedCallback is not null, I call it at once with a ContentProcessResult in ProcessResultState.Error, include a message naming the bundleId, and pass data through. On the normal path I also forward data to ForseGetContent. For init, passing _initComplete to the callback keeps it accurate in both branches without adding a new flag. The comments describing these paths need updating too. Tests should check that an unknown bundle id produces one Error callback carrying the caller's data, that a known bundle id still forwards data, and that a null change list reports false.